The update methods in the BLL classes take the old key as a parameter named `_prev`. Callers and readers cannot tell which key it refers to. Each method's parameter should say plainly that it is the previous value of that entity's key, matching the stored-procedure parameter it feeds.

In `updateQT` the first argument is `_prev`. It is passed as `@taikhoan_prev`, so the stored procedure can find the row by its old account name while the account name itself is being changed. The logic is fine; only the name is vague. The same vague name appears in `updateNUOCSX`, `updateCV`, `updateNV`, `updateKH`, `updatePN` and `updateMH`. I will rename each one after the SQL parameter it fills: `taikhoan_prev` here, and `manuocsx_prev`, `macv_prev`, and so on in the others. That keeps the C# name and the `@..._prev` name identical.

The order, types and number of parameters stay the same, so positional callers probably need no edits. Any caller that passes the argument by name (`_prev:`) would break, so I will search for those before renaming. Nothing reaches the database any differently. A test should check that `updateQT` still sends the old account name as `@taikhoan_prev` and the new one as `@taikhoan`.